In the invoice creation view, the list of invoice suggestions does not yet respond usefully to "Eigenschaften" or "select all". Users want "Eigenschaften" to open the project behind the selected suggestion in its detail form, with the suggestions recalculated afterwards, because edits to the project can change what is proposed for invoicing. "Select all" should mark every suggestion in the list.

Today ViewHatAktionAngefordert handles only a few actions itself, such as resetting the filter and refreshing the list. Everything else, including Eigenschaften and SelektiereAlleEinträge, goes to base.ViewHatAktionAngefordert, which probably does not know that the rows are TProject suggestions. I am adding both as explicit cases. Select all only needs to call pQuelle.SelektiereAlleEinträge(). For Eigenschaften I get the selected TProject and return early when nothing is selected. I do not reuse the row object, because it is only a suggestion entry. Instead I open a fresh IKontext from WinUI.KontextDaten, load the real project with BcProjekt.Liefere by its ID, and show it through a GuiControllerProjekte with ZeigeDetail.

After the detail closes I call AktualisiereListe unconditionally. Settings such as mandant, print definition or payment condition can change which suggestions are produced, so a recalculation is the simplest correct behaviour. Tests should pin down three things. Eigenschaften with a selection opens exactly one project detail. Without a selection it does nothing. Select all marks every row. The view is also becoming an IArbeitsbereichView, so the Datei → Neu test should confirm that each detail opens only once.